In the continuity view, the "detected mentions" panel is filled by an async routine that awaits several library and continuity calls. If the user switches to another reference entry or leaves the view while these calls are still running, stale mention cards for the old entry can still be added to the panel. The panel should only ever show results for the entry and view currently open.

Today the routine captures `reference` into `captured` and checks `reference != captured` only once, after `ListReferenceSourcesAsync` returns. After that it awaits `ListChaptersAsync` for each book, and `ReadChapterAsync` for each confirmed source whose chapter is among the book's summaries and for each unconfirmed chapter summary. It builds StackPanels and adds them to `DetectedMentions` with no further check. So a reference change during any of those later awaits goes unnoticed, and so does the view being torn down or reassigned while a load is in flight. Stale cards land in whatever the panel shows now.

My fix is to take a view-ownership token at the start, a `Func<bool>` from `CaptureViewOwner()`, probably a helper in this class that reports whether this load still owns the view. I combine it with the existing reference check after every await: after listing sources, after each `ListChaptersAsync`, and after each `ReadChapterAsync` in both loops. I return early rather than skipping an iteration, because once the owner changes nothing more from this run should appear. That helper's invalidation, such as bumping a counter on navigation or on the next load, still needs a look. A test should start a load, change the reference or view while a chapter read is pending, then complete the read and confirm that no cards for the old entry appear.